The battery action provider, like several neighbouring files, is full of casts that change nothing: enum members cast to their own type, a short cast to int before a call that takes an int, a literal zero cast to byte, and an object cast on a reference comparison. They make the code harder to read, and they trigger redundant-cast warnings that bury the real ones. The casts should go, with no change in behaviour. Battery actions, conditions, formatted power values and additional-property lists must come out exactly as they do today.

Right now the static constructor fills `_attributesChach` by writing `((Actions)Actions.BBMSetChargeLimitsAbsolute).GetEnumAttribute<...>(Functions.Battery)` and does the same for the control-mode and boost-mode actions. `GetPossibleOperators` casts `condition` to `ConditionPropertie`, but it is already declared as that type. The display code turns a short, or the first item of a `Tuple<short, Level>`, into an int before it calls `ConvertTokWString`. `SetValue` compares `value == (object)NoPossibleValues.Instance`. The FrameAFH range builds `new Tuple<byte, byte>(x, (byte)0)`. The additional-properties loop casts `addProps.AdditionalProperties` to `AdditionalProperties` before it calls `HasFlag`.

None of these casts does anything. The expression already has the target type, or the compiler would convert it implicitly anyway. They are leftover noise, and they set off redundant-cast diagnostics. The same pattern shows up in the sibling action providers, in the ventilation extension where `(byte)255` and `(byte)1` are assigned, and in the user control with its `CmbObject` and tuple casts. So I am treating this as one cleanup across several files, not a fix to this one file alone.

The only real risk is a cast that quietly picks an overload or an operator. In `ConvertTokWString`, taking out `(int)` is harmless only if no overload accepts a short. If one exists, resolution would move to it. I still need to check that method's overloads. With `value == NoPossibleValues.Instance`, the object cast currently forces reference equality. Without it, the comparison stays a reference test only if no user-defined `==` becomes usable for these operand types. I need to confirm what `value` is declared as and whether `NoPossibleValues` defines such an operator. The same question applies to the `(object)addProps == null` check in the sibling file, whose comment relies on that cast. The Tuple literal is a constant 0 that converts implicitly to byte, so `Tuple<byte, byte>` is still built the same way. Enum members and `HasFlag` on a value already of the right enum type behave exactly as before.

Some alternatives seem to be suggested by the code itself: rewriting the attribute cache as a loop over the actions, or filtering out the zero member that `HasFlag` always accepts. I am not doing either. The comments already say the `None` entry is always added, and changing that would be a behaviour change hidden inside a cleanup. This work is strictly removing casts, so the output stays identical by construction. I am also not renaming the misspelled `_attributesChach` or `GetPossbleValues`. That would spread the change into every caller.

Edge cases to keep in mind: the `None` key still appears in the additional-properties dictionary. A byte value is still checked as a charge-level condition before it is treated as a charge limit, as the comment requires. Passing `NoPossibleValues.Instance` must still return early. In the other files, `cmbFunction.SelectedItem.Index` only compiles without the cast if `SelectedItem` is already typed as `CmbObject` there, so I have to let the compiler confirm that. The ventilation `oledButton` must still be an `OLEDButton`, since the code dereferences it without a null check.

Tests should pin down unchanged behaviour. The power text for a plain short and for a short/level tuple should be the same. `SetValue` should leave the setting untouched for the no-values instance. The FrameAFH range should yield pairs from 0 to 101 with 0 as the second part. The dictionary for each cached battery action should contain the expected flags, including `None`. Beyond that, a clean build with no new warnings is the main check.